On the AC power page, a GN310 card's shunt factor handling is broken. The recorder-model check does not use the agreed GN310 model name. The highest current range is refused and zeroed as if it had no shunt factor. Closing a page that never built its view model should not crash.

The AC range code treats CSel as counting the SELECT placeholder at index 0, so it reads the shunt factor at CSel - 1. The guard, however, requires CSel to be below CurrentShuntFactors.Length. The last real range, where CSel equals the length, is therefore rejected, zeroed and marked, even though its factor exists. That is an off-by-one error. The right bound is CSel <= Length, which keeps CSel - 1 inside the array. The recorder models are now named Unknown, GN310, GN610 and GN42, so the check has to compare against RecorderModel.GN310. The DC page gets the same name and bound fix.

The disposal path calls _vm.Dispose() and _model.Dispose() unconditionally. These are probably null when the page is torn down before it is set up, so null-conditional calls are enough. A test should pin down that the top range of a GN310 card (20 A, shunt 0.1 Ω on the DC side) gets its shunt factor.